Several comments in the camera controller (switching cameras, the default camera, transitions and camera shake) run past the line width we keep for comments, so they are hard to read in narrow editors and side-by-side diffs. They should fit the same width as the comments in the other scene-building files. The wording must not change, and neither must the code's behaviour.

The class comment on CameraController and the comments on the default-camera setup, SetCurrentCamera and StartCameraShake are each one long line, well past the width the rest of our comments use. Nothing about the code is wrong. The fix is only to re-wrap each comment onto a second comment line at a word boundary, with the text kept exactly as it is. I won't split identifiers such as MainCamera or OnCameraEnabled, and I won't reword anything to make it shorter, because rewording risks changing what the comment claims about Start ordering or the transition helper.

Code lines stay as they are even where they are long. The reformat is about comments only, which matches how the builder files are being handled at the same time. There I also drop the backticks around message so that file's comments stay plain prose. Nothing executable changes, so there is no behaviour to test. The check is that the project still compiles, and that any comment-width check we run, or a simple scan, finds no comment line over the limit while the comment text reads the same when joined back up.